Saving an inspection record throws a null reference error when there is no earlier logged record to compare against, for example the first record for a zone or hull. Saving should work in that case and simply skip the task-type comparison, so that first entries are not blocked.

CompareTaskTypeCode reads mInspectionRecordBO.TaskTypeCode and compares it with the current record's TaskTypeCode. It only then checks WorkstepProgressed and ContractorAction against baseInspectionRecord. The caller probably passes in the latest logged record, which can be null when nothing has been logged yet. In that case the method dereferences null before any of the later checks run. The same unguarded comparison appears in other controllers. Where lastProgressIR comes from FirstOrDefault it is clearly nullable, so those spots need the same guard.

I'm adding the null check as the first term of the existing condition rather than returning early. That keeps the method's structure and its existing return paths as they are. With no previous record there is nothing to differ from, so the task-type mismatch branch is skipped. I should still look at what the method returns after the branch to confirm that saving proceeds. A test should save with a null previous record and expect no exception and no task-type error. It should also cover a non-null record with a differing type, no progression, and a changed ContractorAction, and check that this still takes the error branch as before.